The bot pool crashes when a real player joins a room and bets. This happens when the real player's nickname is not one of our bots. It also happens when some bots are still logging in and have no user object yet. These notifications from other players should be ignored quietly, so the bots keep running in shared rooms.

Two handlers in this file assume that every event concerns one of our bots. The money-change handler walks PlayerControll.m_SocketList and reads ai.Value.m_UserObject.mem_n_id on each entry until the first match. A bot that is still logging in has no m_UserObject, so a betting event from anyone not matched earlier in the list throws a null reference there. The join handler checks only that "mem_nickname" is present and then indexes m_SocketList[mem_nickname]. A real player's nickname is not a key, so the indexer throws. The existing comment already notes that the lookup throws on an unknown nickname.

The fix is to skip entries whose m_UserObject is null in the loop, and to add ContainsKey to the join condition. I use ContainsKey rather than catching the exception, because a missing key is the normal case here and not an error. Other work in the join path, such as updating the room cache, probably happens elsewhere and still runs for a guest, but that needs a look. The room-cache test should be extended: a guest joins while the bots have no user object, the test asserts the room is cached under the guest's id, and then a bet from the guest must not throw.